In the product rewards referral handler, two local variables have misleading names. The billing address object is called `emailAddress`, even though it is a full address record. The result of the completed-order search is called `ro`, which tells the reader nothing. This makes the reward-awarding logic harder to follow and review. The variables should be given descriptive names, and the behaviour must stay exactly the same.

The handler first loads the order's billing address through `_addressService.GetAddressByIdAsync(order.BillingAddressId)`. It stores the result in a variable named `emailAddress`, then reads `.Email` from it and trims that into `email`. Because the variable holds the whole address entity rather than a string, the code reads as though `emailAddress.Email` were redundant, which invites confusion. Later, when `ReferringRequiredPurchase` is set, it searches for orders in Complete status for the referring customer's store, customer and product. If none exist, it marks the original reward as Cancelled. That result is held in `ro`, and its meaning has to be worked out from the call.

I'm renaming these two locals to `billingAddress` and `completedOrders`, which say what they actually hold. Only the name changes. The null and whitespace checks, the early returns, the order-status filter and the cancellation path all stay identical. Since both are method-local, nothing else in the project depends on the names, so no other file needs touching. No new test is needed. Existing tests around awarding and cancelling rewards should pass unchanged, which confirms the behaviour is preserved.